After leaving the meeting view and coming back, it stops reacting to local meeting changes, and probably also to incoming meeting invites and acceptances, until the 30‑second fallback sync catches up. The view should update immediately every time it is shown, without handling each event twice.

Right now `Loaded` only restarts `_fallbackSyncTimer`. `Unloaded` stops the timer and, as its comment says, drops the `MeetingsChanged` subscription so the shared singletons stop refreshing a view that has left. Nothing puts that subscription back. On the second visit the view falls back to polling, so local edits show up late. `OnMeetingInvite` and `OnMeetingAccepted` on `LanNetworkService.Instance` probably have the same problem if `Unloaded` also detaches them; I still need to check that body. The fix is to make `Loaded` the mirror of `Unloaded`: it starts the timer and subscribes all three handlers. The comment should then say that `Loaded` subscribes again as well.

The constructor probably subscribes these handlers too, and WPF can raise `Loaded` more than once without an `Unloaded` in between. So I remove each handler before adding it. That keeps exactly one subscription whichever path ran first, and I don't have to move or delete the constructor wiring. A test should load, unload and reload the view, raise `MeetingsChanged` and the two LAN events, and check that each handler runs once. After unload, no handler should run.